This wholesale sales-return form no longer builds against the shared data library. The library's connection selector and its SQL value-quoting helpers now go by different names, and the form still uses the old ones. Other forms in the project are being moved over the same way. The form should build again and reach the same business database as before. It should also keep producing the same SQL text: batch, reference and date values quoted the same way, and MRP always written with a point as the decimal separator. Users should notice no difference in how returns, discounts or previous-sales lookups behave.

Today the form passes eConnString.CurrentConn wherever it talks to the current business database. That covers the previous-sales grid, the item, manufacturer and trade discount lookups, the referance check before deleting a line, and the ItranDetails count, insert and delete. Values are quoted with get_ToSave, and the sales-list filter uses get_ToSaveSql. The other forms being moved now pass eConnString.BussinessOrData where they used Conn, Current or BizSys, and call ToSave instead of get_ToSave. That tells me the library has merged those selectors into one member and renamed the helpers. This form has to follow, or it will not compile.

The fix is a rename only. Every CurrentConn becomes BussinessOrData, get_ToSave becomes ToSave, and get_ToSaveSql becomes ToSaveSql. Another option the code suggests is adding back-compat aliases in the library under the old names. I would rather not. The other forms are already moving to the single name, and keeping two spellings for the same connection would only blur which database a call reaches.

Convert.ToDecimal in MrpAllSqlValue also needs attention. Once these names change, the unqualified Convert probably no longer resolves to System.Convert, perhaps because of a member or namespace of that name in scope. Where that clash comes from is unclear to me. Writing System.Convert.ToDecimal is the smallest change that pins the meaning. The InvariantCulture formatting stays exactly as it is, so MRP still goes out as 12.50 on a comma-decimal machine.

Some calls must stay as they are. The first COUNT on CurrentItemTran takes no connection argument and should keep using the default. The previous-year branches pass oOPTION1.ConnPreviousYear as a string, so they don't touch the enum and keep working. That includes the customer-less fallback that drops TOP(5). The Len(...Trim) > 0 guard still decides whether the previous year is looked at. The ItranDetails update path builds a sUpdateSQL further down. I still need to check that part, and the rest of the file, for any leftover old names or Float data types, since another form switched eDataType.Float to Numeric.

For edge cases, I need to confirm three things about the new helpers. ToSave should quote exactly as get_ToSave did, including a batch or referance containing an apostrophe and an empty batch. ToSaveSql should format _myJournalDate the same way for the journal_dt comparison. The empty-date branch in InsertUpdateItemtranDetails still writes Null, and cboPreGST.SelectedIndex is still saved as it is. If the quoting changed, the batch-or-MRP match and the "Live transaction present" check could quietly stop matching. BussinessOrData also has to point at the same database CurrentConn did.

A test should check several things. The form compiles. For a fixed item, customer, batch and MRP, the generated COUNT and SELECT text is the same as before, including under a comma-decimal culture. The discount chain still falls through from item to manufacturer to trade discount. Deleting a line that shares a referance is still refused. Adding and then clearing a purchase date inserts and then removes the ItranDetails row in the same database.